Playback position reporting in the Android audio player misbehaves once a clip has been played, resumed or seeked more than once. Listeners then get the same position several times per second, which makes progress displays jitter and duplicates work. Stopping can also race with the once-a-second position check, which may read a player that has already been released. Separately, when the in-memory audio source is read at or past its end, the player is not clearly told the stream is over. Playback should report one position per tick, stop cleanly, and end properly.

Today the player drives its position reports from a single timer, myTimer. Every place that (re)starts reporting subscribes CurrentPosition to myTimer.Elapsed again: the Prepared callback, the resume path that calls currentPlayer.Start(), and the branch of the seek method that runs when the player is not playing. The existing comment already admits that each call adds another handler. Since the timer object lives as long as the player wrapper, one play followed by a pause and resume leaves two handlers attached, and every tick then raises PositionChanged twice, a few milliseconds apart.

The fix I want is to detach CurrentPosition right before attaching it at each of those three sites. Unsubscribing a handler that is not attached is a harmless no-op, and a method-group delegate on the same instance compares equal to new ElapsedEventHandler(CurrentPosition), so the removal matches what an earlier call added. Another approach the code suggests is a flag recording whether the handler is attached, or subscribing once in the constructor. But the flag is one more piece of state to keep in step across three call sites, and the constructor is not one of the spots I am touching. Pairing removal with addition keeps each site self-contained.

The second problem is threading. Elapsed fires on a pool thread, while Stop runs on the caller's thread and stops, releases and disposes currentPlayer before setting it to null. A tick can see currentPlayer as non-null and then call IsPlaying or CurrentPosition on a released MediaPlayer. I will lock on myTimer in both Stop and CurrentPosition, so the null check and the reads happen as one unit relative to teardown. The object is private and already shared by both sides, so it works as the lock. One edge needs care: PositionChanged is now raised while the lock is held. A subscriber that calls Stop on the same thread is fine because the monitor is reentrant. A subscriber that blocks waiting on a thread that is inside Stop could deadlock, so the listeners in the shared code probably need a look. The seek and resume paths still touch currentPlayer without the lock, and I am leaving them alone here.

The data source's ReadAt seeks and returns whatever data.Read gives back, which is 0 at the end. The player expects -1 for end of stream, so I will return -1 whenever position is at or beyond data.Length, before seeking. That covers reads exactly at the end and reads past it. The comment about the return value needs updating to match.

A test should play a short generated wave clip, pause and resume it, wait a couple of seconds, then stop. It should check that at least two reports arrived and that no two consecutive reports are closer than about half a second, which would mean two reports in one tick. It should also stop cleanly with the timer still running. The recorder and panorama renderer are being tidied in the same pass, but they are separate from this file.